In the slime-mixing screen, tapping a colour button quickly skips stages. Each tap is meant to advance that slime one step through its seven-stage mix. When two taps land inside the short delay before a stage is applied, both taps apply the later count, so a stage is shown twice and the earlier one never appears. This happens for all six colours: blue, yellow, pink, green, jamn and red. Every tap should play its own stage in order, however fast the player taps. Fast tapping is normal for the players this is made for.

Each of the six tap handlers (blue_slim, yellow_slim, pink_slim, green_slim, jamn_slim, red_slim) increments its own field, slim1_counter through slim6_counter. It then starts a matching coroutine (blue_slimm and so on) and plays the "click" audio source. Each coroutine waits 0.1 seconds and then checks the counter field against 1 through 7 to decide which mesh to show and what to scale. The summary comment on blue_slimm says this outright: the counter is read after the wait, so it holds whatever value it has at that moment, not the value at the tap.

That read is the cause. If the player taps twice within 0.1 seconds, the field goes to 1 and then to 2 before either coroutine wakes up. Both coroutines then read 2 and both run the stage-2 branch. Stage 1 never runs, and stage 2 runs twice. With more rapid taps, more stages are lost. Because the branches test for equality, a count that jumps past a stage simply never triggers that stage's work.

The simplest fix is to capture the count at tap time. Each coroutine will take the count as a parameter, and each handler will pass the value it has just incremented. I'll name the parameter the same as the field, slim1_counter and so on. The parameter then shadows the field inside the coroutine, so every existing comparison in the seven-stage body reads the captured value without my touching those branches. That keeps the change small across six near-identical bodies. The shadowing is a little subtle, but the bodies never assign to the counter as far as I can tell, so reading a local copy is equivalent. I should confirm no branch writes to it, because a write would now land on the local and not the field.

I considered other approaches. I could drop the wait, but the 0.1 second delay is probably there for a reason tied to the click sound or the animation timing, and I don't want to change the feel. I could also stop any running coroutine before starting a new one, but that would cancel the earlier stage, which is the opposite of what's wanted. Passing the value keeps every tap's stage and preserves the order in which they fire, since coroutines with equal waits should resume in start order.

Edge cases: counts of 8 and above still fall through every branch and do nothing, which is unchanged. Overlapping stages can now both run within the same frames, and a stage's scaling tweens could overlap with the next one's. That was already possible with slower taps that still landed during a tween, so it isn't new, but it's worth a glance on device. I also need to update blue_slimm's doc comment, since it currently describes the late-read behaviour. I should check whether anything else in the project starts these coroutines by name or calls them without an argument, such as a StartCoroutine with a string or another script. Those calls would break or need the count passed.

A test should tap one colour twice within the wait and assert that the stage-1 and stage-2 effects both happen, in that order. It should also confirm that seven rapid taps reach every stage once, and that an eighth tap changes nothing. It would be worth repeating this for at least one colour other than blue, to catch a missed handler.